The comment in the test Equality_CategoriesDecideInFixedOrder says both sides are width-typed. That is wrong when an id is EnumChannelDefine.None, because that side is built with signal type A. Fix the comment so it matches what the test actually builds, so readers are not misled.

The test builds left and right with Signal, giving both the channel name "FL1". The type is EnumChannelSignalType.A when the id is EnumChannelDefine.None and EnumChannelSignalType.W otherwise. At least one InlineData case passes None on the left, so "both sides are width-typed" is false for that row. A reader could think the None cases test width-typed signals, or that the type is fixed, when it actually changes per side. The intent is still that the shared name takes the name out of the comparison, leaving the category order to decide.

I am changing only the comment, not the test logic. Changing the ternary to make the comment true would alter what the None rows check, and the expected values probably depend on the A type there. The new comment should state that the name is shared and the type is W, or A for None. No assertions or data rows change, so behaviour stays the same.